Filling the batch list combo box from the wait window adds every item to the control from a background worker thread. Only the horizontal extent update goes back to the UI thread. Control access should happen only on the UI thread, so the fill is reliable and does not throw or misbehave.

Right now the loop runs on the wait window's worker and calls combo_passed.Items.Add for each row of combo_ds.Tables[0]. Between adds, it updates e.Window.Delay_Dilivery_Message whenever i % modulo_value == 0. Only SetHorizontalExtent is wrapped in a MethodInvoker and sent through Invoke. That means every item insertion touches a WinForms control from a thread that does not own it. This can trip cross-thread checks or leave the control in a bad state. Wrapping each Add in its own Invoke would fix the threading, but it makes one UI round trip per row and would probably slow large lists badly.

So I'll collect the strings into a List<string> sized to len while still on the worker, keeping the progress message logic as it is. Inside the existing set_extent delegate I'll add them all at once with Items.AddRange, just before SetHorizontalExtent. That gives one marshalled call, and the extent is computed after the items exist. When len is 0 the range is simply empty. A test should check that every row ends up in the combo box in order, and that no control access happens off the UI thread.